The point-cloud export command and the export view model both reverse cloud directions with their own inline copy of the same expression. Other places repeat long fully qualified names, such as the globalization and IO namespaces here. The export code also puts each optional column check and its body on a single line, which is harder to read and step through. I want the direction reversal expressed once, in shared core helpers, and I want this command tidied up. This is a readability and duplication cleanup only. Exported files must come out exactly as before.

Today the cloud export command reverses directions by projecting each entry of Data.CldDirs through Reverse and collecting the results into a new list. The export view model does the same thing word for word. Do writes a CSV with the current culture's list separator. The header is Name, X, Y, Z plus optional I/J/K, Intensity, Quality, Error and Boundary columns. It then writes rows for the dictionary points and the cloud points, updating progress after each row. The file refers to System.Globalization.CultureInfo and System.IO.StreamWriter by their full names, and most optional columns are one-line ifs.

The duplication is what bothers me. If the meaning of reversing directions ever changes, two places have to agree. So I'll add a ReverseDirections extension on List<NVector3f> in GARSALIA.Core, next to MapDirectionsFromFrameToFrame and the other direction helpers. It will keep the current semantics: it returns a new list and does not mutate in place. Callers assign the result back to Data.CldDirs exactly as they do now, so nothing holding the old list sees a change. I'm deliberately not making it in-place like TransformPoints' default. That would quietly change behaviour for anything that still holds a reference to the old list, and a refactor shouldn't do that. The same idea applies elsewhere. The MD5-to-Guid computation in the enterprise upload moves into a string extension with an unchanged algorithm, so repeated uploads keep producing the same DimensionId.

Inside this file I'll import System.Globalization and System.IO and shorten the qualified names. I'll also split the single-line ifs onto two lines. None of this touches behaviour. The separator, header order, row contents, "1"/"0" boundary flags and progress counting all stay as they are. The comment about reversal happening only when directions are kept still holds, because the call site and its condition don't move.

For tests, I'd pin down that ReverseDirections returns a distinct list with every vector negated, and leaves the input list unchanged. An empty list should give an empty list. A golden-file comparison of an export with all optional columns on, with and without reversal, should match output from before the cleanup. The string-to-Guid helper needs a test that the same input gives the same Guid, and that it equals the MD5-based value computed the old way.